Tapping a hotspot in the rooms does nothing today. The information spots only remember whether a checkpoint item was placed on them, so players cannot pick up items, use a selected item, open the computer popup or the mini-games, start a conversation or read a message. Tapping a hotspot should do what its information data's type says. It should also hand over a checkpoint item placed there, once, and keep the tutorial's closing message working. It must do nothing while the information layer is locked. Without this the rooms cannot be played.

Right now the information spot holds its parsed `inform` entry, its `itemCode` and an optional `checkPointRoom`, but nothing reacts to a touch. The room setup builds every information code as a button of this component, so the tap needs a handler here. I'll put one entry point on the component that returns early when `_informationManager.isLock` is set. If a checkpoint room is attached, the handler clears it first so the item is given only once, then calls the inventory's `InputSaveItem` and `CheckPointItemControl.instance.GetItem()`. After that it branches on `inform.type`. A single switch keeps all the behaviour in one place, next to the data that drives it. Splitting it into subclasses per type would not work well, because every hotspot is built as the same component.

The branches behave as follows. GetItem asks `isGetItem(itemCode)` and stops if the inventory refuses. Otherwise it adds the item and hides the spot. ChangeItem compares `ReturnSelectedItemIndex()` with `interactionItemCode`. The name suggests an index, but it is probably a code, and that needs a look. On a match it swaps the item; otherwise it shows the spot's system message. ChangeInformation hides this spot and activates `inform.next`. Popup opens every panel in `Popup` whose name matches `inform.panel`, by activating it and setting its alpha to 1. MiniGame special-cases "Color" and "Bullet" and otherwise indexes `miniGameList` by `inform.pattern`, so a bad pattern would throw. Dialog starts `inform.pattern`. Any other type shows a message. When the saved "Word" is "Chapter1_Tutorial", it also sets `tutorialFlag` and passes true, so that closing the message ends the tutorial.

One edge case: the checkpoint item is handed over before the type check, even when a GetItem is then refused. Tests should cover several things: the lock blocks everything, the checkpoint item is given exactly once, a refused GetItem keeps the spot visible, ChangeItem with the wrong selection shows a message, and the tutorial flag is set only under that word.